In the InventoryCostingPerSiteDictionary wrappers, FireInvokeEvent casts its Delegate handler to InvokeEventHandler by way of a needless (object) step. The double cast is noisy and makes readers wonder what it is for. It should be a plain, direct cast everywhere, with behaviour unchanged.

Apart from one returnValue overload, each FireInvokeEvent override receives a Delegate handler and casts it with (InvokeEventHandler)(object)handler before calling it with this and new InvokeEventArgs(args). InvokeEventHandler is a delegate type, so it already derives from Delegate and a direct downcast compiles. Going through object first adds nothing: the runtime check is the same reference-type check, and an invalid cast fails with InvalidCastException either way. The extra step only obscures intent, and the nearby comments say handlers reach these methods through the class's InvokeEventHandler-typed events. I drop the (object) and leave the invocation as it is.

The same pattern recurs across many wrapper classes, some files holding two procedure classes, so I apply it uniformly wherever the idiom appears. One file with a returnValue overload already uses a direct cast and only needs its unclear temporary name and a redundant bool cast tidied. There is no behavioural change, so a build plus an existing invoke-event test that a subscribed handler still fires with the passed arguments is enough.